In the pre/post test screen the player builds, the offline warning's OK button and the result panel's OK button are not placed or wired, so a user cannot dismiss the warning to retry once back online, or leave the results for the planet menu.

The scene builder already sets up the pre/post test's answer options. Each option's collider is tapped to OnClickOption, and the option's game object is added to optionObjectList. Nothing gives offlineOKButtonObject or resultOKButtonObject a place on their panels, and nothing links them to OnClickOfflineWarningOKButton or OnClickResultOKButton. A tap lands nowhere. I'll add a small helper beside the existing button helpers and call it right after the options loop. It parents each OK button to its own panel, offlineWarningPanel or resultPanel, and keeps local values so the position is relative to the panel. Then it uses TappedAt to place the button and bind its handler, the same way the options are wired. That way no one-off wiring sits inside the builder. Both buttons sit below the options at y -420. The warning's button is to the right of the middle at x 300, and the result's is centred.

The test should open the screen while unreachable. It waits for the warning panel to be active and the button's scale to reach 1, restores reachability, and taps OK. The panel should then close, and the questions should load. After the result, it waits for the result button's scale to reach 1, taps it, and checks that "PlanetSelectionMenuV3.1" loads with no exceptions.